The admin handler that adjusts a member's balance labels its operations wrongly. When an administrator credits a member, the adjustment direction is set to the value whose name reads as "subtract", and the opposite value is used for debits. The bonus granted alongside a transfer deposit is recorded as an online deposit rather than a promotion. The audit entries go under a generic finance category. Credits and debits should go the right way, bonus payouts should be reported as promotional money, and every admin money action, including denied attempts, should be logged under one back-office finance category.

When `type` is true the handler treats the request as a credit: it works out the `hk_lv` bonus and answers "加款成功". Yet `jj` starts as `Money_Jia_Jian.JIA` and is switched to `Money_Jia_Jian.JIAN` inside that branch. Judging by the names, that is probably backwards: a credit gets the subtract value and a debit keeps the add value. The same enum is spelled differently elsewhere. The rebate pages use `jia`/`jian`, and the agent balance handler uses `加分`/`扣分`. This suggests `Money_Jia_Jian` is being reduced to a single pair, `加` and `减`, and every caller has to move to it.

I'll make the decrement the default and assign `加` only in the `type` branch, so the direction follows the request. I could keep the old members and just swap them. But the sibling handler is moving to `加`/`减` at the same time. If this file alone kept its own names, the codebase would still have two spellings for the same two directions.

The bonus row (`mdata2`, billno ending in `_song`, remark "转账入款-赠送彩金") is currently saved as `MoneyType.在线存款`. That makes promotional money look like a real deposit in any report grouped by money type. The agent handler saves the same kind of row as `彩金中心` and is switching to `优惠活动`, so I'll use `优惠活动` here as well. Logging follows the same idea. The success log and both "未权限" denial logs currently use `LogType.财务`. The rebate and agent handlers are moving from `返水` and `会员管理` to `后台财务相关`, so all three calls here move to it.

Other code still needs checking. `update_user_money` and anything that switches on `Money_Jia_Jian`, `MoneyType` or `LogType` must accept the renamed members. Any report or filter that relied on the old categories needs a look too. Tests should pin down three things. A credit with `type` true must increase `read_money` and a debit must decrease it. The bonus row must be stored as a promotion. Both denial paths must log under the new finance category.